In the property grid's Row class, some names are misleading. The constructor takes the row's property holder in a parameter called "exp", and the loop over the holder's children calls each child "row". Readers easily mistake a child property for a row. Please rename these so the code says what each thing is, with no change in behavior.

The Row constructor takes a RowPropertyHolder named exp and stores it in m_RowHolder. The name says nothing, and it might suggest an expandable item, which the table parameter (an IGridExpandable) already is. Later, the method that builds cells loops over m_RowHolder.Childs with a loop variable named row. Inside a class that is itself a Row, that name is wrong. Each element is a BasePropertyHolder for one child property. It is null-checked and checked for IsBrowsable, passed to TypeFactory.GetValueItem, and set as cell.Property. So I'll rename the parameter to rowHolder, to match the field it fills, and the loop variable to childProperty.

This is purely a rename of local identifiers. The parameter type and position stay the same, so callers that pass arguments by position need no change. I still need to check that no caller passes the argument by name, as exp:, because that would break. I'll also make sure childProperty doesn't clash with any other name in the method. Behavior is unchanged, so existing grid tests should pass as they are, and no new test is needed.